WorldScene's constructor and setup code hook HUD callbacks, camera, weather, reflection, pet, stat, card and controller events to handler methods under a mix of older Portuguese names. Those handlers are being regrouped into themed partial files of WorldScene under clearer names, so the existing hookups will point at names that no longer match. Every binding needs to follow its handler to the new name, so the scene still builds and each button, event and provider keeps doing what it does today. Players should notice nothing.

Today the setup code of WorldScene assigns method groups to many callbacks. The camera follows PosicaoSeguida. GraphicsManager gets DistanciaFoco. The weather system takes CelulaParaGlobal and CelulaJogador, and its Changed event goes to AoMudarClima. The reflection system reads AlturaChao and Umidade, and the wheel check uses RodaEmUso. Quit calls SairDoJogo. Stat raises go through AumentarStatus and AumentarTrait. The nick colour window gets PersonagemAtual. The character panel uses RemoverOpcaoVisual and MostrarEquip, and the pet hatch uses HatchEgg. Inside method bodies, ally targeting calls MarcarAlvoAliado, joypad changes go to AoMudarControle, target cycling sorts with CompararDistancia, and card use runs through UsarCarta.

The need comes from regrouping the handlers into partial files by theme. A new file already holds the scene lifecycle, map entry, walking and HUD event handlers. The handlers these bindings reach are taking clearer, mostly English names in their new homes, for example PlayerGlobalPosition, CellToGlobal, SetWeather, BeginExitProbe, RaiseStatus, SendPickEgg, CloserTarget and RequestCardSlots. Once the old names are gone, these references will not compile, so each one has to be repointed.

I could leave thin forwarding methods under the old names and not touch this file. That keeps two names for one behaviour, and the point of the regrouping is one obvious name per handler. So I am repointing every reference at the new method. The handler tables (the _handlers entries for packet ids) and the other wiring that does not change stay as they are.

Each target must fit the delegate or event it is assigned to. perto.Sort needs a comparison of two entities, and CloserTarget must keep the same ordering, nearest first, or target cycling with FindIndex and the wrap-around modulo will pick a different next target. Input.JoyConnectionChanged needs the device-and-connected signature on JoyCtrl. FocusDistance, GroundY and Wet only work as providers if CameraDistance, PlayerWaterHeight and WaterWetness are methods of the right delegate type and not plain values; I need to check that in the partial files.

Some new names suggest behaviour that may not match the old one, so those need a careful look. QuitGame now goes to BeginExitProbe, while OnDisconnectAck stays registered for 0x018B. Quitting probably sends a request and waits for the acknowledgement, and I must make sure that flow matches what SairDoJogo did. RemoverOpcao now goes to RequestCartOff, which sounds narrower than removing any visual option. PedirMostrarEquip goes to SendShowEquipConfig, and Hatch goes to SendPickEgg. SetWeather is subscribed to an event, so if it is also called directly elsewhere it must not re-enter the weather system. I also have to confirm that no other file still refers to the old names.

The first check is that the project compiles with no leftover references. Beyond that, a test should pin the target cycling order, so that after sorting with the new comparer the next target is still the next-closest monster. It should also check that quit still ends in the disconnect acknowledgement path, that raising a stat or trait sends the same request as before, and that a weather change still reaches the handler once per change. A quick manual pass over the character panel option removal, the show-equip toggle, pet hatching and card use would catch any callback that was bound to a method with different behaviour.